When I release a click or touch on an object tagged "ItemBase", the current camera is not told to deselect. A click on "BG", "Terrain", "Bounds" or "Player" does deselect it. A camera selected this way stays selected after release. Releasing over ItemBase should deselect the camera like the other tags.

In COD_InputManager's release handling, when the raycast finds a gameTarget, currentCam is sent "Deselect" only if the collider's tag is "BG", "Terrain", "Bounds" or "Player". The comment there notes that, unlike the press check, ItemBase is left out. So a camera that was selected through an ItemBase never gets its Deselect on release and stays selected. The fix is to add "ItemBase" to that tag list so the release condition covers the tags the comment says the press check covers. The comment then becomes stale and should go. I keep the SendMessage with DontRequireReceiver unchanged.

I'd rather not restructure this into a shared tag set with the press path right now. This is a one-tag gap, and a minimal change keeps the rest of the input flow untouched. A test should check that a release over an ItemBase-tagged collider deselects currentCam. Releases over the existing four tags should still deselect, and other tags should not.